In KXUpgradePanel, the switch animation method takes a boolean named just `o`, which says nothing about what it controls. Readers have to dig into the doc comment and the body to learn that it means the direction of travel. Give the parameter a meaningful name so calls and the body read clearly.

PlaySwitchAnimation takes a single bool, currently called o. Its summary comment explains that true means moving right: the visible sprite leaves toward v2 and the incoming one enters from v1, with false as the mirror. Inside, the only use of the flag is the branch that picks from and to: from = v2 and to = v1 when it is true, with the else branch for the other direction. The name o hides all of that, so I'm renaming it toRight, which matches the documented meaning of true.

This is a pure rename. The branch logic, the positions and the sprite handling stay as they are, and the doc comment's opening word changes to the new name so it keeps matching the parameter. Since C# callers can pass arguments by name, I still need to check for any call site using o: as a named argument. Positional calls are unaffected. No behavioural test is needed, but the panel should still compile and animate in both directions as before.